In MenuUtil, the menu item name prefix is declared as a plain object, even though it only ever holds a string. Every use then needs a cast back to string. Give the prefix its real type so that name building is clearer and type-checked, with the generated names unchanged.

Right now MenuItemPrefix is a private static object holding "MenuItem_". CreateName has to cast it with (string) before concatenating it with either "Container" or the cleaned-up name. The cast always succeeds because the field only ever holds a string literal. Even so, the object type hides the intent. It also lets a non-string be assigned without a compile error, and then the cast would only fail when the code runs.

I'll declare the field as string and drop the cast in CreateName. The concatenation result is the same, so the output of CreateName doesn't change. Other code in the file probably reads MenuItemPrefix too, so I'll check those uses compile cleanly with the new type. A test should confirm that CreateName still returns "MenuItem_Container" for null, empty or non-string input, and the prefixed, stripped name otherwise.